When env.ini names a game server that does not resolve, pressing the pay test button does not produce a clean, reported failure. The DNS lookup error escapes from the connect call, so there is no NET_CON_ESTABLISH_FAILED, and pressing again does not reliably retry. Separately, when a server reply arrives truncated and cannot be unpacked, listeners can still receive it as a real message. Both cases should behave predictably. A bad server name should fail the attempt and let the next login try again, and a reply that fails to unpack should never reach listeners. Tests should hold both behaviours in place.

Right now NetMgr.ConnectAsyncWithUrl calls Dns.GetHostAddresses(AppMgr.s_GameServerIP) directly, as a blocking lookup on the calling thread. A name that cannot resolve throws a SocketException. Nothing there catches it, so the exception leaves the connect path before any attempt state is settled. The click that started the login gets no NET_CON_ESTABLISH_FAILED, and whether a second click retries depends on how far the first one got.

The comment already says _ConnectAsyncWithUrl only uses m_hosts[0]. I want the lookup failure to flow into the existing failure path rather than build a separate one. So I catch the SocketException, log it under TLogCategories.NET, and leave the host array empty. The attempt then fails where it would fail for any unusable host, so the usual event fires and state resets for the next try. I could validate the name up front, but that would duplicate whatever _ConnectAsyncWithUrl already does with an empty list. I still need to check that it really raises NET_CON_ESTABLISH_FAILED when m_hosts is empty.

On the receive side, the receiver's catch only logs. If unpacking throws partway, pkg may already point at a half-filled message, and the following "if (pkg != null)" dispatches it. Clearing pkg in the catch fixes that. The sender has the mirror problem: after a pack error it logs and then goes on to read getUsedSize and send whatever is in the buffer. It should skip that message instead. Two more small fixes go in with these. OnDestroy should wait for the sender and receiver threads after Disconnect, so that one test's threads don't outlive EngineLoop.Reset and leak into the next test. The message constructor currently drops its rid and npcId arguments, so it should store them.

For the tests, Start needs an optional ip argument, defaulting to "127.0.0.1", that is written into env.ini. RunUntil needs an optional timeout, keeping 10000 ms as the default. The DNS test uses "127.0.0..1" on port 1. The port never matters because the lookup fails first. The script clicks btnRestart at 0.2 and again at 0.4, the loop runs for 0.8 seconds, and the test expects exactly two NET_CON_ESTABLISH_FAILED events. That pins both the reported failure and the retry.

The unpack test runs a local TcpListener on an ephemeral loopback port. Its thread packs a CMD_BEAT_C reply with iSvrTime set, after reserving 4 bytes for the length. It writes a length two bytes short of the packed body into buf[3] and sends the 4-byte header plus exactly that many bytes. The frame is then complete at the framing level but cut short for unpacking. The thread holds the socket open for 2000 ms so a connection loss doesn't muddy the result. It swallows SocketException, since listener.Stop() in the finally can interrupt the accept. The test then runs 0.5 seconds, waits up to 1500 ms for beat, and asserts it stays null.

One edge case: writing the length as a single byte in buf[3] only works while the packed size stays under 256. A heartbeat reply should be well below that, but I'll keep it in mind. The listener is also stopped before Reset and the data folder is deleted in every finally, the same as in the existing test.